In the code that loads the e-commerce field mappings per channel and entity, two names are misleading. The local that holds the parsed OutputKind value is called parsedOutputType, even though it holds an ECOutputKind and sits next to a separate expression type. The private helper that checks whether a channel has been loaded is called isChannelInitializes, which is ungrammatical. I want both names to read correctly so later readers don't confuse output kind with expression type. Behaviour must stay exactly the same.

In the mapping initialization, each mapping element's OutputKind string is converted with Util.ToEnum<ECOutputKind> and stored in a local named parsedOutputType. That name clashes in meaning with parsedExpressionType, which is declared right next to it. The local is then compared against ECOutputKind.Unknown and passed into the ECMapping construction. Further down, the private isChannelInitializes checks channelDictionary.ContainsKey(channelName). getCloneOfECMappings calls it and throws a ConnectorBaseException when the channel is missing. Neither name changes what the code does, so this is a readability fix and not a bug fix.

I'm renaming the local to parsedOutputKind so it matches both the source field and its enum type. I'm renaming the helper to isChannelInitialized. I'm doing these rather than something broader, like renaming the enum, because the types and the XML element names are already correct. Only these two identifiers are wrong. The local is used in three places, the declaration, the Unknown check and the constructor argument, and all three must change together.

The helper is private, so its callers should only be in this class. getCloneOfECMappings is one caller. I still need to search the rest of the class, and any partial declarations, for other calls before I compile. The exception messages and the abort-on-unknown behaviour stay untouched. No new test is needed beyond the existing ones still passing. At most, I'd keep a test that an unknown OutputKind still throws, to confirm the renamed local is still the value being checked.